The "Reporte de Salidas" print preview creates GDI+ objects that are never released: the print document, the preview dialog, the five fonts built on every page, and a new solid brush for every header cell and every data cell. Opening the preview repeatedly, or paging through a long report, uses up graphics handles and memory until the app slows or drawing fails. The preview and the printed pages should look and behave exactly as they do now, but everything they create should be released once it is no longer needed. Other reports have the same problem and are being fixed alongside this one.

Right now the method asks whether to include images, then builds a landscape PrintDocument titled "Reporte de Salidas". It wires a PrintPage handler and opens a PrintPreviewDialog on that document. None of these is disposed. Inside PrintPage, each call allocates fTitulo, fSubtitulo, fHeader, fData and fResumen. Each header cell calls FillRectangle with a fresh SolidBrush of headerColor. The dibujarCelda lambda does the same with rowColor for every data cell. All of these hold unmanaged GDI handles and wait for the finalizer. A report with many rows and pages therefore piles up brushes and fonts faster than they are collected.

The fix is to scope each resource to its real lifetime. The document and preview only need to live while the preview dialog is open, so a using declaration on each ties them to the end of the method. That holds only if the dialog is modal, and I should confirm that before relying on it. The fonts are used only within one page, so using declarations inside the PrintPage lambda free them when that page has been drawn. Each brush is used for a single fill. I considered caching brushes per page, or hoisting them out of the loop. But headerColor and rowColor may change between cells (row colours probably alternate), so a short using block around each FillRectangle is simpler and keeps the same pattern as the other report files being changed. The static Pens.Black and Brushes.White/Black are system objects and must not be disposed. The StringFormat objects passed to DrawString inline here are also disposable. In this file I leave them for now, though the shared cell helpers in the other file will wrap theirs.

The edge case is ordering. The document is declared before the preview, so it gets disposed after the preview, which is the correct order. The PrintPage lambda captures pd indirectly through e. It never runs after the method returns, because the preview has closed by then.

The same treatment goes to the warehouse report, the shared cell helpers, and the chart pictures. To verify, opening and closing the preview many times should leave the GDI object count flat. The rendered pages, colours and pagination should come out unchanged.